The local variables in this form's goods search, province/city picker and the two inventory-submit handlers have names that say nothing: `_o`, `str`, `list`, `num`, `_s`, and `formItemModel1`–`3`. `_o` even means two different things, a list of placeholder rows in one place and the parsed server reply in another. Anyone reading or changing this code has to trace each name back to find out what it holds. I want names that say what each value is, in line with the rest of the project. Behaviour must not change at all.

Here is what the code does today. The goods search builds a list of 10 empty `GoodsInfo` entries. It then builds a `name like '%...%'` where clause, with single quotes doubled, and calls `PosDB.GetPageList` on the `goods` table with page size 10, page 1. In web login mode it calls `getWebGoods` instead. The result goes to `showGoods`. `sTextBox_orgin_Enter` and `distTips1_OnItemSelect` follow the same pattern with 30 empty `CityInfo` entries against `hs_city_list`. One passes `p_id=0`, the other passes `p_id=` plus the parsed parent id. The two submit handlers each build headers and three form items: `shopId`, `supplierId`, and `goodsList` as JSON. They post to `/api/shop/saveInventory` with a 20000 ms timeout, deserialize the reply into a dynamic, and compare `code` to 10000.

None of this is wrong, but the names get in the way. `_o` is the blank-row list in the query methods and the dynamic reply in the submit methods. `str` is a SQL where clause, and `num` is a reply code. `formItemModel1`–`3` give no hint which one carries `supplierId`. The surrounding files are getting the same treatment, with `shopItem`, `supplierItem`, `beginItem` and `reply`-style names. So I'll use the same vocabulary here: `goods`, `_blankRows`, `whereClause`, `shopItem`, `supplierItem`, `goodsItem`, `_response`, `_reply` and `replyCode`. I'll leave `_list`, `_ht` and `_formItems` alone, since they already read clearly enough.

The two submit handlers are near copies of each other, and it's tempting to pull the form-item building and the post into one shared helper. I'm holding off on that. It would change the code's structure, not just its names. The second path also reads `data.inventorySn` and goes on to paging and printing, so the shared part has a fuzzy edge. A pure rename stays easy to review, and anyone can see that behaviour is identical. Merging the two can be a separate step.

The risky spots are the dynamic accesses. `_reply.code`, `_reply.msg` and `_reply.data.inventorySn` are bound at runtime. The compiler will catch a variable I forget to rename, but it won't catch a mistyped member name after the dot. So I have to keep `code`, `msg`, `data` and `inventorySn` character for character. I also need to make sure none of the new local names match a field on the form class. A local that shadows a field compiles silently. The code does qualify fields with `this.`, which lowers the risk, but I still need to look at the field list. The ten-entry and thirty-entry blank lists must keep matching their page sizes. That isn't touched, but it is the kind of thing a careless edit could break.

Nothing outside this file needs to change, because only method-local names move. The sibling files are getting parallel renames of their own, and they don't depend on anything here.

A test should confirm that behaviour is the same as before. The goods query should still send `name like '%x%'` with quotes doubled, page size 10 and page 1. The province load should send `p_id=0`. An unparseable id in `distTips1_OnItemSelect` should still fall back to `p_id=0`. The submit requests should still carry `shopId`, `supplierId` and `goodsList`, in that order. A reply code of 10000 should still clear the order, or set `inventorySn` and compute the page count on the print path. Any other code should still show "提交失败" followed by the reply's `msg`.